Restarting Xfire event processing after a Stop fails, because the worker is handed a cancellation token source that Stop has already disposed. Start is expected to work after any number of Stop calls, so that callback processing can be cycled without reloading the component.

Right now CanceltokenSource is a static readonly field, created once when the type loads. The existing doc comment says Stop disposes it, so any Start after a Stop passes a disposed token source to StartNew. That likely throws or leaves the worker unable to be cancelled. Start already builds a fresh XfireLocalCallBackQueue and XfireEventsCollection on each call, so the token source is the only piece of per-run state that is not rebuilt.

I'll drop readonly and create a new CancellationTokenSource in Start, next to the queue and collection and before _uploadContinue is set and the worker starts. I won't try to reset the old source instead, because a cancelled or disposed CancellationTokenSource can't be reused. I'll also update the doc comment. Stop still needs a look to confirm it cancels and disposes the current instance. A test should run Start, Stop, Start and then check that the second worker consumes queued events in FIFO order and that a second Stop cancels it cleanly.